When the player walks out of a building into town, the camera keeps looking where it looked before instead of turning to the player at the door. Arriving in town should still begin on the town's middle after the train's close view. But every outdoor state after that, including coming out of a building, should keep the player in view, so she is not lost off-screen.

The scene setup loops over the player camera presets OutdoorInit, Outdoor, IndoorInit and Indoor. Today lookAtPlayer is set only when the state name starts with "Indoor". Outdoor never follows the player, and the comment says outright that on coming out the camera keeps what it looked at. Each other outdoor state returns to Outdoor, and so does leaving a building. So the Outdoor preset is the one that decides whether the player is framed. I want OutdoorInit to be the only preset that does not look at the player, because it has to show the town's middle on arrival. The simplest rule is lookAtPlayer = state != "OutdoorInit". Adding special handling per transition is unnecessary when all of them land in Outdoor. The flush setting stays keyed on state != "Outdoor". Outdoor will still ease rather than snap, so the turn happens over some frames, and I'll rewrite the comment to match.

In the walk test, after the player exits through the warp and the state is back to Normal outdoors, the camera probably starts turning a frame after the scene change ends. The test should run a few frames, wait for CameraController.isIdle, and then locate the player on screen.